The pages code has compiler warnings about locals that are assigned and never read. Examples are page objects constructed into throwaway variables, and a width and height computed inside a loop and never used. The warnings should go away without changing behaviour, so real warnings stay visible.

Several click handlers in this file create a page purely for the side effect of constructing it. They do this with `new ModifyPwd()`, `new ModifyQA()` and `new MySource(true/false)`, but each result is stored in a local (`p2`, `solider`) that nothing reads. In the `foreach(var k in flush)` loop, `width` and `height` are derived from `Body.Width/2-GDI.Padding*2` on every pass, and nothing in the loop uses them. I'll keep the constructor calls as bare expression statements, because the constructors probably show the page themselves and dropping the calls would break navigation. The loop locals can simply go, since computing them has no side effect. That assumes `Body.Width` is a plain property; its getter still needs a look.

The same cleanup applies elsewhere: an unused `CourseDetails r` local, and a `Button n = t` alias in the star-rating loop that can just use `t`. A test only needs to confirm that each handler still opens its page and the rows still lay out the same.